Pausing and resuming a game node always leaves its rigidbody non-kinematic, even when it was kinematic before the pause. A body that was deliberately kinematic starts falling or reacting to physics after resume. Resume should restore the exact kinematic state the body had at pause.

Right now Pause in GameNode_Pause saves the velocity and angular velocity into node.pause, then calls SetKinematic(false), which sets isKinematic and freezes the body. Resume calls SetKinematic(true) unconditionally, so isKinematic is always cleared afterwards. The existing comment even says resume "always leaves it non-kinematic". That is the cause: the state before the pause is never saved. I could special-case kinematic bodies in Resume, but saving the flag alongside the velocities in PauseState is simpler and follows the pattern already there. So I'm adding a kinematic field, filling it from GetKinematic() in Pause, and passing it back to SetKinematic in Resume. I still need to check that GetKinematic uses the same inverted convention as SetKinematic, so the round trip is exact.

The order in Resume stays the same. The kinematic state is restored before the velocities, and the comment has to stop saying it is "cleared". If the body was kinematic, the restored velocities are ignored, which is fine. A test should start with a Rigidbody whose isKinematic is true, run Pause then Resume, and assert that isKinematic is still true.